When the I2C adapter read call throws, the read routine swallows the exception and still returns success, so callers treat stale or empty buffers as valid data. An exception during the read should be reported as a read failure, just like a short read.

Right now the read path calls usbi2cio.DAPI_ReadI2c, compares the returned count against i2c_tran.wCount, and returns a failure code on a mismatch. Otherwise it copies expecting_bytes from i2c_tran.Data into input_buffer. All of this sits inside a try with an empty catch. Any exception from the adapter call, from Array.Copy, or from the marshalling falls through to GC.Collect and then returns I2C_COMM_SUCCESS. The caller then parses whatever was already in input_buffer.

The narrowest fix is to have the catch return I2C_COMM_ERROR.I2C_COMM_READFAIL, the same code the short-read branch probably returns. Callers then see one failure code for both cases, and no new error value is needed. I'm not narrowing the catch to specific exception types, because any failure in this block means the data is unusable. One side effect is that an exception thrown after AllocHGlobal skips FreeHGlobal, so nDevCnt leaks. That was already true before and could be handled later with a finally. The comment above the count check should also mention the exception path. A test should make the adapter call throw and assert that the result is READFAIL and not SUCCESS.